The azimuth angle constraint's convenience constructors default to measuring from the link's "transmitter" end. That radio-specific wording fits poorly on plain geometric links, and the link role names are moving to neutral terms. Constraints built without an explicit role should default to the neutral equivalent for the same end, so existing code keeps measuring azimuth from the same object.

Today the parameterless, (centralBody, startAngle, stopAngle) and (startAngle, stopAngle) constructors of AzimuthAngleConstraint all chain to the full constructor. They pass a null constrained link and LinkRole.Transmitter as the end to constrain. The central body is either the one given or Earth from CentralBodiesFacet.GetFromContext(). The angles are null in the parameterless case. The Transmitter default is the problem: the role vocabulary is changing, and this class should default to LinkRole.Source. The sibling constraints are being moved to differently named members (Start for height above horizon and range rate, StartPointFirst for surface distance). So I need to confirm that Source really is the member meant for azimuth, and that it resolves to the same end that Transmitter did. Otherwise defaults would quietly flip which object the azimuth is taken from.

I only change the default inside the delegating constructors and keep the chaining as it is. That leaves one place that stores the role. The overloads that take an explicit role keep working, but callers elsewhere that still pass Transmitter probably need a look. A test should build the constraint through each convenience constructor and check three things: the constrained end is Source, the central body is Earth or the one passed, and the angle bounds are null or the given radians. It should also check that access results for a simple two-object link are unchanged.